From .NET code, the data grid control's events cannot be wired up the normal way. There is no event surface that a form can attach handlers to with `+=`. Three of the grid's events also have no handler type at all: FetchColumnSetup, Dirty and AcctGotFocus.

Hosts need to react to column setup, dirty notifications, account focus, clicks, sorting, validation and the rest. Today each would have to reach the grid's connection points by hand.

The wanted outcome: every event the grid raises, including those three, is usable from C# as an ordinary event. The arguments must arrive correctly typed, and by-reference arguments must flow back to the grid.

The interop file already declares a delegate type for most of the grid's events, such as DblClickDataRow, NewRowAdded, FetchCellValue, the mouse and key events, validation, sorting, EnterKeyPressed and CommandButtonPressed. Each is marked ComVisible(false), with In or In/Out ref parameters. Nothing yet ties these delegates to the grid as events. There is also no delegate for FetchColumnSetup, Dirty or AcctGotFocus. A consumer holding the grid object has nothing to subscribe to.

The fix needs two things. The first is the three missing delegate types. The second is a managed event interface that lists all 29 events and carries ComEventInterface, pointing at the source interface __TELTANORDataGrid and at __TELTANORDataGrid_EventProvider. This is the standard COM interop pattern. The runtime routes an add or remove on the interface to the provider, which advises or unadvises a sink on the connection point.

I prefer this to the other route the code hints at, which is letting each form call Advise on IConnectionPoint itself with a hand-written sink. That would scatter COM plumbing across every consumer and duplicate the dispatch logic. The interface is also hidden (TypeLibTypeFlags.FHidden) and ComVisible(false), so it adds nothing to any exported type library.

The signatures of the new delegates need care:
- **FetchColumnSetup** is a callback in which the handler fills in column metadata. Every parameter must be In/Out ref so that writes flow back to the grid: name, control type, combo/mask list, alignment, password, display-only, width, maxlen, visibility, date flag, tag list and an extra-params collection.
  - The strings are marshalled as BStr.
  - The collection is marshalled as an interface of type TELTANORKernel.TELTANORCollection.
- **Dirty** only reports a reason, so it takes an in-only BStr.
- **AcctGotFocus** takes a BStr data name and a DateTime. I am relying on COM's DATE mapping to DateTime for that parameter.

If any of these shapes disagrees with the grid's actual source interface, the sink will misbehave when the event fires, not at compile time. So I will check them against that interface.

Other files must move with this change:
- The grid's class must explicitly implement the new interface, with each event's add and remove forwarding to the matching add_X and remove_X accessor.
- The class also needs public extern events marked InternalCall for each name.
- The event provider probably needs a sink helper with a handler slot for every event, including the three new ones. I still need to check that the provider and sink exist and cover the full list. A missing member there would surface as a failure on subscribe.

A test should subscribe a handler to each event through the interface, make the grid fire it, and assert that the handler runs with the expected arguments. Specific points to pin down:
- For FetchColumnSetup, the handler sets several ref values, such as ColName, IsVisible and maxlen, and the grid must observe them afterwards.
- For Dirty, the Reason string must arrive intact.
- For AcctGotFocus, the DateTime must round-trip sensibly.
- Removing a handler must stop further calls.
- Subscribing two handlers to the same event must invoke both.